After closing for the night with items still on the back counter, clicking the store door should first ask whether to go outside, and only go out on Yes. In the test scene that confirmation panel doesn't exist, so this afterhours path can't be exercised.

The scene builder for the test world wires MapUIManager's location panels but never gives it a confirmationPanel. The runtime probably opens that panel (OpenGoOutsideConfirm) when items are left on the back counter, and OnGoOutsideConfirm is what actually goes out. With no panel, clicking StoreDoor in that state can't show anything sensible. The scene already builds one Yes/No overlay, CloseShutterPanel. I'll generalise it into a YesNoPanel taking a name prefix, question and Yes action, rather than copy it. Yes calls OnGoOutsideConfirm, No just hides the panel. The "closeShutter" prefix keeps the close-shutter button and panel names as they are, so existing scripts that click them should still work.

The test stocks the scene, closes for the night and puts wire on backInvinvElement. After clicking StoreDoor, confirmationPanel should be active and responseWindowClosable not yet visible. After goOutsideYesButton, the panel should be hidden and the response window visible, which proves going out really ran.